Several spots in the BrineNor.Utils code are harder to read than they need to be. The print-data loader decodes content and counts pages through throwaway locals such as `t` and `numbersOfPages`. The font lookup uses a bare 8 for strikeout. Elsewhere, variables are named `q` and `files2`. A contract property is misspelled `ResidenceAdress`, and a doc comment exists only to explain that misspelling. I want these tidied so the code says what it means. Behaviour must not change: the wire format, decoded content, page counts and font styles should all come out exactly as before.

The loader has two paths, one for JSON data (`vfpdata.lista`) and one for XML nodes. Both decode Base64 UTF-16 content into a temporary `byte[] t`, then assign the decoded string to `obj.Content`. Both compute `pageCount` by first building a `numbersOfPages` projection of `PagNo` over several lines and then calling `Max()` on it. In the font method, styles of 128 or more are remapped with `fontStyle - 128 + 8`, and the comment beside it has to explain that 8 means Strikeout. None of this is wrong. It only reads clumsily: the temporaries carry no information, and the magic 8 hides its meaning.

I'll fold each decode into a single expression and each page count into one chained `Select(...).Max()`. In the style remap I'll write `(int)FontStyle.Strikeout` in place of 8. Strikeout's value is 8 in System.Drawing, as the existing comment already says, so the result is identical: 129 still becomes 9. I'm deliberately not touching the behaviour the comments describe. `Convert.FromBase64String` still throws `FormatException` on bad input before `lista` is replaced, `Max` still throws on an empty list, and the cache-disposal order stays the same. Reordering or guarding any of that would be a behaviour change, and this task is only about readability.

The other files get the same treatment. `q` becomes `subject` in the VAT-subject mapping, and `files2` becomes `matchingFiles` in the zip helper. The contract property `ResidenceAdress` becomes `ResidenceAddress`. Its `[DataMember(Name = "residenceAddress")]` attribute already fixes the JSON name, so serialization is unaffected, and the doc comment about the mismatch can go. Every reference to the old property name must be updated. The mapping code is the one I know about, but I'll search the solution for any other uses, including reflection or string-based access.

Tests should confirm that nothing moved. A JSON fixture and an XML fixture should yield the same decoded `Content` and the same `pageCount` as before. Invalid Base64 should still throw `FormatException`. A font style of 129 should still produce Bold | Strikeout. Deserializing a payload that contains `residenceAddress` should still fill the renamed property, and `Adres` should still fall back to `WorkingAddress` when it is null.